Several forms still carry leftover configuration-reading clutter. They fetch the "userSettings" group as an AppSettingsSection into variables that are never used, and they cast redundantly. There are also a pointless array wrapper around a single path and a throwaway temporary for the scanned barcode. The code should read cleanly with no change in behaviour.

In this form, the settings reader fetches Conflg.GetSection("userSettings") and casts it to AppSettingsSection, storing the result in mSection. Nothing reads mSection afterwards; the real values come from the ClientSettingsSection named "ControPoint1._0.Settings". "userSettings" is a section group, not an app-settings section, so that `as` cast probably just yields null. Either way the line does nothing, and I can drop it. The other forms have the same dead appSection/appseting lines, plus a hard cast followed by `as`, which I reduce to a single `as`.

Path.Combine with one element returns it unchanged, and the params overload accepts the string directly, so path still ends up as column 26's text. The scan handler can assign Scan.textQRCodeValue straight to textSrchBox.Text. Behaviour should stay identical. A test should confirm that ConfigPath and SearchSpeed still load, that the photo path for a row matches column 26, and that a scan fills the search box without running a search.